After picking a start area on the territory screen, the ids returned by the server are used as-is. The rest of the screen expects the 0-based ids it sets up at startup, so they disagree. Also, when both the area and the route have changed since the last visit, the route-clear flash plays instead of the area-clear flash. Choosing an area should yield the same ids as a fresh load, and an area change should show the area clear scene.

In BattleStatusController, onSelectArea assigns response.result.body straight into kunitoriStatus and calls updateScreen. Start lowers currentAreaId, currentStageId and every stageList stageId by one, and onSelectArea skips that step. After a selection the state therefore uses different ids from every other path. The clear-flash check then compares currentAreaId and currentStageId against the stored tmpAreaId and tmpStageId using mismatched bases. Both checks are separate ifs, so when both differ LoadScene is called twice and the later call, RouteClearFlash, wins. I will do the same decrements in the setStartArea callback before updateScreen, including each stageList item. I will also make the stage check an else-if, so an area change loads only AreaClearFlash. Relying on LoadScene ordering is fragile. An area change already implies the route changed, so the area scene should take priority. A route change within the same area still loads RouteClearFlash. The -1 guards on tmpAreaId and tmpStageId stay unchanged.

The harness test for choosing 中部 needs its name and comments updated. It still checks that areaId 2 is sent to setStartArea and that the current route text and routeStatus0 render correctly. It should now assert that AreaClearFlash loads and RouteClearFlash does not.